Several leaks and two quiet bugs in the folder panel need fixing. Pressing the mouse on the header does not act like pressing on the panel, so a drag that starts on the header does not behave like one on the panel body. The highlight and normal colours never fall back to the panel's back colour when left unset. Each back colour change also leaves the star resource bitmaps undisposed, so GDI handles pile up over a long session. Header presses should act like panel presses, unset colours should default to the back colour, and repaints should not leak.

The constructor forwards the header's Click, MouseMove and MouseUp to the panel. The comment there says the aim is that dragging over the header behaves like dragging over the panel. MouseDown is not forwarded, though. A press that lands on the header never reaches the panel's press handling, while the later moves and the release do, so the panel sees half a gesture. I'll subscribe the header's MouseDown to its own handler next to the others. That handler should translate into panel coordinates the way the move and up handlers do. I still need to check that the panel's press logic copes with coordinates that come from the header strip.

The colour getters test object.Equals(null, m_HighlightColor) and the same for m_NormalColor. Color is a struct, so the boxed value is never null, the test is always false, and the BackColor fallback never runs. An unset field stays Color.Empty. The right test is IsEmpty. One thing to keep in mind: the getter caches BackColor into the field the first time it is read, so a later BackColor change will not reach a colour that was already defaulted. Also, Color.Transparent and an ARGB colour with zero alpha are not IsEmpty, so only a truly unset value falls back.

The BackColor handler rebuilds the favourite star images by reading Properties.Resources.Star_Y and Star_G. It reads each one up to three times: once for the width and once for the height when the image does not exist yet, and once to draw. Each read of a resources property probably returns a fresh Bitmap from the resource manager, so every back colour change creates two to six bitmaps and frees none. I'll read each star into a local once, use it for sizing and drawing, and dispose it after its Graphics is disposed. Disposing the source is fine here because the boxes hold FavoriteNormalImage and FavoriteSelectedImage, which are separate bitmaps drawn from the source, not the resource object itself. I could wrap the Graphics in using blocks too, but the explicit Dispose calls already there do the job, so I'll leave them and keep the change small.

The same cleanup is going on in nearby classes. A pen is now disposed after drawing the rule, and a thumb fill brush now goes in a using block. The viewer unsubscribes DirectoryAdded before subscribing again on a repeat bind, drops the subscription in Dispose(bool), and its public Dispose now also calls base.Dispose. This file's changes belong with those.

Tests should check three things. First, pressing on the header and then moving and releasing produces the same drag behaviour as doing it on the panel body. Second, HighlightColor and NormalColor return BackColor when never set, and return an explicit value when one is set. Third, changing BackColor many times does not keep raising the process's GDI object count, and the star images still show the new background after each change.